The rectangle-transform helper works out the bounding box of a transformed rectangle by hand, using nested Math.Min and Math.Max calls over four corners. That is hard to read and repeats bounds logic. It should produce the same bounding box in a shorter form that is easier to check.

Transform returns early for an empty rect. Otherwise it maps the four corners through matrix.MuOO5NQfL1 into locals a, b, c and d. It then builds a new StRect from two points: the minimum X and Y and the maximum X and Y, each taken with nested Math.Min and Math.Max calls. The nesting is noisy, and it is easy to slip and pair the wrong axis. I plan to pass the four mapped corners as an array to StRect.Create and let it build the enclosing rect. That routine probably computes the bounds of a point set. It only exists if the rest of the project defines it, so I need to confirm it returns the axis-aligned bounding box of the points and not something else, such as the first two points.

Edge cases to keep in mind: the empty-rect early return stays as it is. Rotations and mirroring put corners in any order, so Create must not assume an ordering. Degenerate results, such as a zero scale that collapses the rect to a line or point, should behave as before, and I need to check how Create treats zero width or height. A test should transform a rect by a rotation such as 45°, by a negative scale and by a plain translation, and compare the result with the old min/max bounds. It should also confirm that an empty rect comes back unchanged.